When merging samples into a destination dataset and the user chooses to overwrite a duplicate, the code that moves the extended-info reference count from the old record to the incoming sample's record sits in a separate block that repeats the same overwrite check. The two steps belong together but read as independent, and the duplicated condition could drift if one copy is edited. The reference-count adjustment should clearly belong to the overwrite action itself, with merge results unchanged for every overwrite choice.

Right now, after detecting a duplicate sample, the merge code checks whether m_ReplaceDuplicateData is Yes or YesToAll and, if so, calls MergeDestinationDataReader.UpdateForMerge. It then closes that block and opens a second one that checks the same pair of overwrite values again, this time together with Sample.extendedInfoID differing from an ExtendedInfoID of -1. Inside, depending on whether Sample.extendedInfoType is MGD or EVENT, it increments ReferenceCount on the sample's row in ExtendedDataInfoMGD or ExtendedEventInfo and decrements it on the row referenced by DuplicateSamples[0].extendedInfoID.

Nothing is broken at runtime; the problem is structural. The reference bookkeeping only makes sense as a consequence of the overwrite, yet it lives outside that branch and re-evaluates the overwrite condition on its own. If someone later adds another overwrite mode or changes the condition on UpdateForMerge, the counts could be adjusted when no row was replaced, or skipped when one was. That kind of mismatch would quietly corrupt reference counts in the destination database.

I'm nesting the reference adjustment inside the existing overwrite branch, right after UpdateForMerge, and keeping only the extendedInfoID check as its own guard. I considered pulling the shared condition into a local boolean and keeping two blocks, but that still separates two steps that are one logical action; putting them in the same branch makes the dependency obvious and leaves a single place where the overwrite decision is made. The comment moves with the code and now speaks of "the overwritten row" because it sits inside the branch that does the overwrite. The MGD and EVENT checks, the SQL text, the use of DuplicateSamples[0], and m_TransDest as the transaction all stay exactly as they are.

Because the set of conditions under which each statement runs is identical before and after, nothing else in the method should need to change. A test should cover the truth table: with Yes or YesToAll and a sample whose extendedInfoID is not -1, the matching table's count goes up on the sample's ID and down on the duplicate's ID; with extendedInfoID of -1, the counts are untouched even though UpdateForMerge runs; and with any other overwrite choice, neither the update nor any count change happens. Running it for both MGD and EVENT types pins down that the right table is chosen in each case.